The buff, weapon and shop database tables are sized with bare numbers (15, 12, 20) that must be kept in step by hand with how many buffs, weapons and shop entries exist. When an entry is added, these tables silently fall out of sync. Their sizes should follow the real item counts.

Today the static tables tblBuffDetabase, tblWeponDetabase and tblShopDatabase are created with fixed lengths of 15, 12 and 20. Their slots stay null until a load replaces the arrays. Those numbers copy the number of buff IDs, weapon IDs and shop buffs, but nothing ties them together. If a new ID is added to an enum, any lookup indexed by that ID overruns the preallocated table. The enums already exist: ItemLv.BUFF_ID, ItemLv.WEPON_ID and ShopCommon.SHOP_BUFF, each of which has a MAX member. So I size each table with the matching (int)...MAX cast, and I add a using for Assets.script.Shop so that ShopCommon resolves.

The same magic numbers show up elsewhere and change together with this file. tblWeponLv and tblBuffLv in ItemLv, and the default array in ShopBuffLoad, switch to the same MAX values so every table shares one source of truth. One point needs a check: MAX must really equal the count, meaning it sits last in each enum and no member has an explicit value that skips. A test should assert that each table's length equals its enum's MAX.